The state enums for the SDO download and the PDO/RTR send state machines are each declared more than once in the same namespace, sometimes with different members or a different order. Each should have one definition, so the project builds and a state means the same thing everywhere.

This file declares DownloadingVisibleStringState (Begin, Cycle, End, Abort, Error) right above the segmented download state machine. The block download, RTR and PDO files do the same with their own enums. A second SendingPDOState in the file with the delegates has Abort at 0, while the local copy has OK at 0. Two types of one name in RalveLin cannot both compile, and if both were kept, code would disagree on what 0 means. I am removing the local declaration rather than renaming it. Renaming would leave two near-identical state types side by side. The single definition should probably sit with the other shared enums and delegates. I still need to confirm it exists there with these same five members, and add it if it does not.

I must not reorder the members. That comment about converting SendingPDOState by integer shows how such a reorder turns OK into Abort. Anything that casts this state to int or stores it needs a look. A test should pin down a segmented download and upload through the simulator. It should cover a VISIBLE_STRING sent one byte per character and an UNSIGNED64 sent as BitConverter bytes. Both should finish OK, with the device holding the expected bytes.